After a motor read, MotorConfig is meant to flag 5.0-generation memory that emulates 2.3 airflow as imported from 2.3. The check names the product type ECM3, which probably no longer matches the renamed ProductTypes values (ECM_5_0, ECM_1_0 and so on). The read path should build against the current names and keep setting that flag for 5.0 motors.

Right now the post-read block compares Memory.MotorProductType to ProductTypes.ECM3. When that matches, it casts Memory to SyvaRa.UserMemory5P0 and checks Emulate2P3Airflow. If that is true, it sets ImportedFrom2P3. The ProductTypes members are being renamed across the project: MotorControl now uses ECM_5_0 and ECM_1_0, and frmMain and ECMApplication take the new OperatingMode and RegulationMode names. So the ECM3 reference is probably stale. The type that really owns UserMemory5P0 is the 5.0 motor, so I'll compare against ECM_5_0. I won't reach for another name or drop the type test and rely on a TypeOf check. I'm keeping the AndAlso guard, so the CType only runs when the type is ECM_5_0 and other types never risk an InvalidCastException. I'll update the comment and the trailing End If comment to match.

MotorControl rewrites ECM_5_0 to ECM_1_0 on its own object. I still need to confirm that Memory.MotorProductType here is not reset the same way, or this branch would never fire. A test should read a 5.0 motor with Emulate2P3Airflow set and expect ImportedFrom2P3 to be true. It should also read a motor of another type and expect no cast error.